In the label settings dialog, deleting one label type makes the brand selection jump away even when that brand still has other types. The brand should stay selected and its remaining type should show, so the user can keep editing without having to find the brand again.

After a delete, the dialog refills the Brands table and then tries to reselect the old brand with comBrands.Items.Contains(lastbrand). The combo is data-bound, so its items are probably row objects and not strings. That check then never matches, and the old brand is never restored. FindStringExact compares against the displayed text, which is what I need, and it is simpler than looping over the items and unwrapping each one. The types combo follows the brand: updateTypesCombo refills Types only when comBrands.Text is non-empty. When no brand is left, it should clear the Types table so stale types don't linger. The printer form's preview test needs adjusting for that refill behaviour.

The new test saves two labels under the brand "Zeta", named "One" and "Two", then opens the dialog on the last one. It clicks btnDelete and answers Yes to exactly one message box. Afterwards comBrands should read "Zeta" and comTypes should read "One".